The project screens no longer build. The parameter of ShowEditProjectTemplatePanel names `ProjectTemplate` without a namespace, and that name probably now matches more than one type. Fix it so the main project panel compiles again. The panel must still take and store the schema's project template. Editing a project template must behave as before.

Right now ShowEditProjectTemplatePanel takes a bare `ProjectTemplate`. It stores that on ProjectController.CurrentProjectTemplate before the edit panel is shown. The template type meant here is the one in Flow.Schema.LinqModel.DataContext. Once another type called ProjectTemplate becomes reachable through this file's imports, the compiler can no longer tell which one is meant.

The same bare name in the other project views is getting fully qualified. Here I can use the `DataContext` alias the file already declares, so the parameter becomes `DataContext.ProjectTemplate`. I'd rather qualify the one reference than drop a namespace import, because dropping an import could break other names in the file. While I'm here, I'm removing the imports the file doesn't appear to use: About, Exchange, Log, Schema.Constants, the MetaData transform namespace and Helpers.Graphics. That keeps the name space smaller. I still need to confirm each is truly unused by building.

Callers already pass schema templates, so nothing else should need to change. The body, which assigns the template to the controller, stays as it is.

A test should check two things: the file compiles, and opening the edit panel with a given template leaves CurrentProjectTemplate set to that same instance.